The ISYInsteon plug-in's web pages break when the plug-in runs as a named instance. The thermostat, status, config and profiles pages are registered under a name that includes the instance. The post-back handler compares against the bare interface name, so submissions from those pages are never recognised. Settings, device list updates and thermostat changes are silently dropped. Separately, pressing a thermostat's Save button does not save that thermostat. The pages should post back correctly whatever the instance name is, and Save should apply to the thermostat row it belongs to.

The post handler builds its page names as ISYInsteon.IFACE_NAME plus a suffix such as "_thermostats", "_status", "_config" or "_profiling". It then compares the incoming page against each one. The thermostat form and its Save buttons build their target the same way, and so does the config page's page_name. Pages are probably registered with ISYInsteon.INSTANCE_NAME inserted between the interface name and the suffix. When INSTANCE_NAME is non-empty, none of the comparisons match and the post falls through unhandled. The fix is to add INSTANCE_NAME at every place a page name is formed: the post dispatch, the form action in the thermostat builder, the jqButton target, and the config page_name.

The profiles branch also compares against "_profiling". It needs to match "_profiles", which is probably the suffix the page is registered with. That should be confirmed against the registration code before I change it. The branch is empty right now, so the rename only affects which page is routed there.

I could add a helper that returns the full page prefix. But the file already concatenates IFACE_NAME inline everywhere, and a helper would only save a little repetition. I'll add INSTANCE_NAME the same way at each site, so the change is easy to check line by line. Any other places that build page names, such as links or the registration calls in other files, still need a look so they use the same order: interface, then instance, then suffix. When INSTANCE_NAME is empty the names come out unchanged, so single-instance installs keep working.

The thermostat save handler walks parts.Keys and looks for a key starting with "savethermo_" to get the thermostat id. A jqButton with id "savethermo_N" probably posts its id as the value of a generic key rather than as the key itself. So the match never happens and Id stays at -1. I'll test parts[key] instead of key, and split the value on '_' to get the number. The parse still only takes index 1, so that assumes the value has exactly one underscore before the number. I also need to make sure parts[key] cannot be null for some posted key, or StartsWith will throw. The existing trace line already logs each key and value, which will help confirm the real post format.

A test should post to the thermostats, config and profiles pages using both an empty and a non-empty instance name, and check that each request reaches its branch. It should also post a payload whose value is "savethermo_3" and check that thermostat 3 is the one updated. A payload without that value should leave Id at -1 and change nothing.